The board-summon check on the fight cube controller is named as if every fight cube must allow summoning. Callers actually use it to ask whether at least one square does. The name should say what the check means, so readers and callers don't misread the summon logic.

The check on _15_FightCubeController walks fightCubes for the current hero. Per its doc comment, only cubes tagged FightCube count, and each must have both that hero's side flag and isCanSummonBoard set. Any other hero name gives false. The callers treat it as an "any" test. In _21_CrystalItem the comment says to light the board if cubes on the field are affected. In CloseFightCubesCanSummonBoard, the negated call carries a comment about nothing being able to interact. So isAllFightCubesCanSummonBoard probably returns true on the first matching cube, and "All" misleads. I'm renaming it to isAnyFightCubeCanSummonBoard rather than changing the logic, because the behaviour is what callers want.

The rename must reach every caller. That means CloseFightCubesCanSummonBoard here, the coroutine in _21_CrystalItem, and the check in _11_FightCube. In _11_FightCube I'm also tidying the clumsy per-hero local bools in the drag colouring to isDraggedCardCanSummon. A test should pin down three cases: one qualifying cube among non-qualifying ones gives true, no qualifying cube gives false, and an unknown hero name gives false.